When a notification or customer-info popup opens, for example the customer panel in a new invoice, it can run off the screen or show only part of its content. This happens where the UI is scaled to the screen's font, as it is under Mono. The popup should sit whole inside the working area at its real, scaled size.

At present the guest control G goes into a ToolStripControlHost with AutoSize set to False. That host goes into a ToolStripDropDown, and the position comes straight from G.Height and the primary screen's WorkingArea. At that moment the drop-down has not been laid out. G still has its designed size. Once the drop-down lays it out, it scales the guest to its font, which under Mono is about 1.4 times larger. The fixed-size host does not follow, so the popup either clips its content or, placed from the smaller height, reaches past ws.Bottom.

Computing a scale factor myself would duplicate what WinForms already does. I would rather let the host AutoSize and call PerformLayout on the drop-down before reading G.Height. That way the Y offset, and probably any width calculation, uses the scaled size. The rest of the placement code still needs a look, to make sure it reads only sizes taken after layout. A test should open an invoice with a customer and check two things: the customer panel lies entirely inside its parent's client area, and that area lies within the working area.